Each test class in the AppTests project carries its own copy of the polling wait and the window-driving helpers. The copies differ in timeout, in whether window events are pumped, and in failure messages. Test helpers should live in one shared place so all tests wait and drive windows the same way.

In this UDP test file an internal static class Poll has Until, which loops on ok() for 20 seconds. It asserts on timeout with the given message and sleeps 100 ms each turn, but it never pumps window events. The printer tests have their own Wait, which pumps DoEvents for 60 seconds with no message. The CTI tests have Pump, which does the same for 20 seconds, with a message. The V6Tests helpers are pulled in with using static. Probably Poll cannot stay here once the shared helper file defines a public AppTests.Poll: both sit in the AppTests namespace, so the names would clash.

I am removing the local Poll and the now-unused System.Threading import. The existing Poll.Until calls then resolve to the shared one, which takes an optional seconds argument defaulting to 20. It calls Application.DoEvents and sleeps 50 ms. The default keeps this file's 20-second limit. The printer test passes 60, so its old limit stays. Pumping events in a pure socket test does no harm. The UDP test should still fail with "no UDP datagram arrived" if nothing comes.